Two things go wrong in the app today. When a code is checked again for a phone typed with formatting, no stored user is found and a second user is made, so signing out can leave someone signed in. And once the server answers with active orders, the orders screen seems to poll more often than once per interval. Signing out should always sign the user out, and polling should be one request on load, then one every 10 seconds, however many orders come back.

`SetActiveUser` looks the user up by the phone exactly as given. Stored phones keep only digits and '+', so a formatted number finds no match and a new user is made. The user who was signed in earlier stays authenticated behind it, and a later `Logout` probably does not reach that user. I am fixing the lookup by stripping the phone to digits and '+' first. I prefer this to storing formatted numbers, because every stored phone is already normalised. To pin it in the registration test, I run `CheckCodeCommand` again with the phone still as the registration view model holds it, which is probably the formatted form. The check should still succeed, and after `Logout` the current user from `IUserService` must not be authenticated.

For orders, I suspect each server answer that adds orders starts another polling loop, so requests multiply. How the orders view model schedules its refresh still needs a look before I change it. The new test signs in with its own phone, sends two orders through `ITransportService`, opens `OrdersViewModel` and waits until both orders are listed. It then counts `active_order` lines for that phone in the log. It waits up to 15 seconds for a second request, sleeps one more second, and expects exactly two requests. A separate phone keeps other tests' log lines out of the count. With two orders, a loop per order would show up as extra requests.